In the importation record model, the date/time display format for DataCompleta uses a 12-hour clock. An afternoon punch at 14:30 shows as "02:30", with no AM/PM marker, so it can't be told apart from a morning punch. Punches should be displayed on a 24-hour clock.

The DataCompleta property on RegistroDePontoImportacaoDB has a DisplayFormat of "{0:dd/MM/yyyy hh:mm}". In .NET custom date formats, lowercase "hh" is the 12-hour hour. No "tt" designator is present, so 14:30 and 02:30 render identically. For time-clock records that is misleading. The fix is to switch to uppercase "HH", the 24-hour specifier, and keep the rest of the pattern as is. Adding "tt" instead would keep the ambiguity-free output but depend on culture-specific AM/PM strings, which does not suit a Brazilian "dd/MM/yyyy" layout.

In the existing test that already builds a RegistroDePontoImportacaoDB, I want to read the DisplayFormatAttribute off DataCompleta by reflection and format an afternoon DateTime with it. 10/12/2026 14:30 is a good value. I use InvariantCulture so the "/" and ":" separators don't vary by machine, and assert the result is "10/12/2026 14:30". An afternoon hour is the case that distinguishes the two specifiers. Other models with similar "hh" formats probably deserve a look too.